The app has no way to pick which printer it prints to, so it always uses the Windows default. Users want to choose one of the installed printers, have that choice remembered between sessions, and see the system default preselected when nothing is saved yet. There should be a test confirming that the list shows every installed printer and that saving stores the selected one.

This is a test file. It snapshots a fixed list of `Settings.Default` keys in a `saved` array, probably so each test can restore them afterwards. The tests open forms with `Shown<T>()`, look up controls with `Ctl<T>`, and click buttons with `Click` inside `CloseDialogsDuring`. The new feature adds a `DefaultPrinterName` setting and a `DefaultPrinter` dialog that lists printers in `lstPrinters` and saves with `btnSave`. I'm adding the key to the snapshot list first; otherwise the test's write to `DefaultPrinterName` would leak into other tests and into the user's real settings. I also need to confirm that the setting is defined as a string in the settings file.

The test clears the setting, then opens the form. It asserts that the list box items equal `PrinterSettings.InstalledPrinters`, in the same order. This ties the form to the system's own enumeration, not a hard-coded list, so the test works on any machine. It then saves without changing the selection, and checks that the stored name equals `new PrinterSettings().PrinterName`, which is the system default. That fixes the rule that an empty setting means the default is preselected. One edge case: on a machine with no printers the list is empty and the default name is probably empty too. The test should still be consistent there, but that depends on how the form handles having no selection.